The data provider code is full of misspelled and misleading names. The Oracle session helper is called GetSesions. A local is named newSesions. The parameter of CreateConnectionForScript and ExecuteScript is called flags, although it is a whole IDatabaseScript and carries tags as well as flags. The Oracle provider's system connection string field is named systemConnection, while the MySQL and SQL Server providers name theirs systemConnectionString. I want these names corrected and made consistent across providers so the code reads clearly and is easier to maintain. Behaviour must not change.

In the Oracle provider, the constructor builds a system connection string from a builder and stores it in a readonly field called systemConnection. That field is used in two places. CreateConnectionForScript uses it when the script's tags contain "system". FinalizeDatabase uses it to open a connection, snapshot the sessions through GetSesions, run the base finalization, snapshot again, and kill whichever sessions are new. The MySQL and SQL Server providers hold the same kind of value in a field called systemConnectionString. So the Oracle name is the odd one out, and it also suggests a connection object when the field is really a string. Renaming it to systemConnectionString aligns the providers.

The parameter named flags is an IDatabaseScript. The code reads both Tags and Flags from it, so the name is wrong for half of what it is used for. I am renaming it to databaseScript. That has to happen in the base virtual method, in every override, in ExecuteScript, and in the interface's doc comment, so the names stay consistent. In C# a parameter rename does not break overrides. It could still affect any caller that uses named arguments, so those call sites probably need a check.

GetSesions is an extension method in OracleSessionManager. Renaming it means updating its own internal call from Kill as well as the calls here, and a project-wide search should catch any others. The newSesions local gets corrected along with it.

None of this changes behaviour. The existing tests should pass unchanged, and a compile of the whole solution is the real check.